The settings loader works, but its two local path variables are named backwards. The one called the release path actually points at the beta settings folder, and the one called the beta path points at the release folder. Each read therefore looks wrong next to the comments that describe the precedence, even though the behaviour is correct. I want the names to match the folders they hold, so that anyone changing the beta/release precedence later does not "fix" it into a real bug. Loading behaviour must stay exactly as it is.

The loader builds one path from SettingsFolder(true) and one from SettingsFolder(false). The comments ("settings in the beta folder win", "defers to the beta folder's settings") only line up if SettingsFolder(true) is the beta folder. I take that as the probable meaning of the argument, but I still need to check its definition. Under that reading, the variable named releasePath holds the beta file and betaPath holds the release file.

The precedence is right because every use follows the swapped names consistently. On a beta release build, the beta file is read first, and a JSON null there gives new defaults with BetaMode set. Otherwise the release file is read. If it has BetaMode on and a beta file exists, the beta file wins and is forced to BetaMode. Last, the beta file is tried on its own. So I swap the two names together, in the declarations and at every use, instead of changing which folder each call asks for. Changing only the calls to match the names would flip which file wins in each branch, which is a behaviour change I don't want. The comments already describe the intended behaviour, so they stay as they are.

Nothing outside this method should depend on these locals. Still, any save path that builds the same file paths is worth a glance for the same naming slip. A test should pin the precedence so the rename is shown to be behaviour-neutral. It should cover: beta build with a beta file present; release file with BetaMode true plus a beta file; release file with BetaMode false; only a beta file; and a null JSON beta file on a beta build giving BetaMode true.